On Mono, ticking a row's check box in the invoice and expense list grids does not take effect the way it should. The grid never signals a dirty state for a checkbox cell, so the tick is not committed at the moment the user clicks it. The test helper that "marks" a row hides this, because it writes the cell value directly instead of clicking. The wanted outcome is that clicking the box commits the tick straight away. The tests should mark rows the way a user does, so a regression like this one gets caught.

Today the test helper `Marcar` finds the row by its ColCodigoReferencia value and assigns true to its ColCheckbox cell. That sets the value programmatically and skips the grid's own edit path. Since the forms probably rely on CurrentCellDirtyStateChanged to commit the edit, and Mono's DataGridView never raises that event for a checkbox cell, a real click leaves the edit uncommitted. The test helper never exercises that path, so the tests pass while the real grid misbehaves.

On the form side, the fix is to handle CellContentClick on dataGridView1 and call CommitEdit with the Commit context. I choose that event over something like CellClick because it fires when the box itself is clicked. The other columns are read-only, so committing there costs nothing. I need the same handler and designer wiring in both list forms. I keep the existing CurrentCellDirtyStateChanged handler, because on other runtimes it still fires.

In the test helper, `Marcar` has to behave like a user. It should make column 0 of the row current, take the cell's display rectangle, and send OnMouseDown, OnMouseClick and OnMouseUp with a left-button MouseEventArgs at the rectangle's centre. Those methods are protected, so I invoke them through reflection. The helper already does that for OnCellDoubleClick and OnCellClick, so I'll pull the repeated GetMethod/Invoke into a small `Llamar` helper that all three call sites use. One edge case is that GetCellDisplayRectangle returns an empty rectangle if the row is scrolled out of view. The test grids hold only a couple of rows, so this probably isn't an issue, but it's worth keeping in mind.

The tests should check that ticking two rows in turn leaves only the last one enabled in the form's `facturas` collection. They should also check that the edit button then opens exactly one editor, showing the last-ticked code (TF-2, LG-A2). Capturing editors through `Responder(Cerrar)` and asserting on `editores.Single()` is cleaner than closing over a local. The collection should be read fresh after the clicks rather than cached beforehand.